The image panel can convert an image position to panel coordinates only as separate Single X and Y values. Callers that hold whole-pixel Drawing.Point values need the same conversion and would otherwise have to split and recombine coordinates themselves. A single-step conversion for integer points is wanted.

Right now the image-to-panel conversion just above writePerpendicularLine takes xImage and yImage and produces xPix and yPix as Singles. It multiplies each by _XYscale and adds imgLeft or imgTop. Code that works with integer Drawing.Point values probably wants to map a point straight to a panel point, for example corner points like the spot-rectangle ones, for drawing polygons. Going through the Single version means unpacking and converting twice each time. So I am adding pointConvert, which takes a Point by value and fills a ByRef Point using exactly the same formula. That keeps the scale and offset logic the same in both versions, and nobody has to reimplement it.

CInt rounds to the nearest integer, with banker's rounding at exact halves, so results can differ by a pixel from truncating the Single output. That is acceptable for drawing. A test should check that pointConvert agrees with rounding the Single conversion at several _XYscale and offset values.